When the player's ship rams a one-health enemy on its last life, the collision is handled more than once. The enemy's kill and the game over can each fire twice, which breaks score and life bookkeeping. Each entity should die exactly once.

In Health, once health drops to zero it plays an explosion and broadcasts "kill", but enableDamage stays on. When the ship and enemy overlap, both take damage from each other in the same physics step, and more contacts can arrive before Destroy takes effect. So a dead object can be damaged again and broadcast "kill" a second time. That would raise KillEnemy or GameOver twice, probably doubling the score bonus. I'll turn off enableDamage the moment health hits zero. That gates every later hit through the existing flag, so I don't need a separate "dead" flag or a null check in each receiver.

In FightTests, I'll subscribe to Events.KillEnemy and Events.GameOver, set Player.NumberOfLives to 1, move the ship onto Enemies[0], and step once. The test should check that both objects are gone, the score goes from 10 to 20, each event fires exactly once, and lives reach 0.